The sub-window base class has a misspelled overridable method, DataConbining, which every derived dialog has to repeat when it overrides it. Its confirmation prompts also hard-code Japanese message and title text inline, although the project keeps shared wording with MessageOutput. The method name should be spelled correctly, and these dialogs should take their wording from the shared messages so that it stays consistent across the application.

Today the base class declares a virtual DataConbining that the OK handler calls after the user confirms the apply prompt, just before DialogResult is set to true. Derived windows override it. One of them, for example, calls ParseToInfo. Renaming it to DataCombining means every override has to be renamed together. Otherwise a remaining "override DataConbining" no longer matches a virtual method and fails to compile. I still need to look for any other overrides or direct callers. The call order matters and stays as it is: the data is stored first, then DialogResult, because the caller reads the stored data once the dialog reports true.

The two prompts in this file, the apply confirmation with its "確認" title and the warning about discarding unapplied changes, use literal strings. I am moving them to MessageOutput constants, alongside the CAPTION_ERROR and group-name constants used elsewhere. The constants must have exactly the current text so that users see no difference. The buttons and the No default stay the same, so pressing Enter still does not apply the changes. A test should check that OK with Yes stores the data before the dialog closes with true, and that Cancel with unsaved edits still asks before it discards them.